The shared framework constants still offer author name and contact, a user-configuration special directory, and Active/Blocked states for server apps, server users and user permissions. The framework doesn't really support these, so callers rely on values with no real behaviour. Only supported values should remain.

Today GetAuthorItems maps EnumAutorType.Name and Contact to SupVisionInfo.Name and Contact. Those describe the supervision info, not the task's authors, and the framework doesn't track task authors at all. GetDirSpecial sends everything other than AppTasksSetup to a "UserConfiguration" folder. The status enums carry Active and Blocked, and EnumUserPermissionState carries Blocked, which nothing probably enforces. I'd rather drop these members than keep them returning plausible but meaningless data. Once they are gone, every caller fails to compile, which finds the real users faster than a quiet default.

The kept members keep their numbers: None = 0, AppTasksSetup = 0, and Active stays 1 in EnumUserPermissionState. Any stored integers therefore still read the same, though stored Blocked values still need a look. GetAuthorItems should throw NotSupportedException, with a note that authors aren't tracked, and GetDirSpecial can simply return the TasksSetup path. I need to search the whole solution for the removed names. Tests should check that GetDirSpecial(AppTasksSetup) ends in "TasksSetup" and that GetAuthorItems throws.